Clearing the overlay island view by setting it to null currently tries to add a null view, which fails. Separately, a stale auto-dismiss timer callback can fire after a newer overlay is shown and dismiss the wrong one. Both should behave correctly.

The vwOverlayIsland setter removes the existing view and then always calls AddView with the new value. When a caller sets it to null to clear the island, AddView receives null, which probably throws. The fix is to add the view only when the new value is non-null, so that assigning null just removes the old view. The removal branch stays as it is.

The dismiss timer is a System.Timers timer. Its Elapsed handler marshals work to the main thread and there reads m_dismissTimer, stops it, nulls it and calls DismissOverlay. If a new overlay replaces m_dismissTimer before the queued callback runs, that callback stops the new timer and dismisses the new overlay. If the field is already null, it dereferences null. So I capture the timer in a local when I create it, and in the main-thread callback I return early unless m_dismissTimer still refers to that same timer. Comparing identities is simpler than adding a generation counter and covers the null case as well. Tests should check that setting the island to null does not throw, and that showing a second overlay before the first one's timer fires is not dismissed by that first callback.